The recapping modules (JUN_PARAMETRO, JUN_PEDIDO_CAPA, JUN_PEDIDO_ITEM) call the shared DbContext helpers Obter, ObterLista and Execute with named arguments called query and parametros. The helpers' parameters are now named sqlCommand and parameters, so these calls no longer match and the modules do not build. Every read, insert and update in these modules should call the helpers under the current names and behave exactly as before: same SQL, same bound values, same transaction handling and same Portuguese result messages. Updating a parameter row by its original key must keep working.

Every data access call in this module passes its SQL text, its parameter object and the optional transaction as named arguments: query, parametros and transaction. That covers the listing by Empresa and Revenda, the lookup of a single row, the insert, the full update and the update of DtaUltimaNfEnviada. In C#, named arguments must match the callee's parameter names exactly. So once the helper's signature uses sqlCommand and parameters, each of these calls fails to compile. Nothing in the queries themselves is at fault.

I keep the calls named and only swap in the new names. I could switch to positional arguments, but that would tie every call site to the helper's parameter order, and it reads worse next to the transaction argument, which stays named. The SQL strings stay untouched, and so do the anonymous objects and the returned messages ("Registro gravado com sucesso", "Registro atualizado com sucesso", and the rest). The anonymous objects still have to carry property names that match the :placeholders exactly, such as :DtaUltimaNfEnviada, :OriginalEmpresa and :OriginalRevenda.

The same rename has to go through the pedido capa and pedido item modules, and probably any other caller of these helpers. A build search for the named arguments query: and parametros: should find them. The update path builds a JunParametroUpdateModel from the new values and the old key, and its WHERE clause uses :OriginalEmpresa and :OriginalRevenda. That model needs to expose every column under its own name plus those two key properties, which is why it derives from JunParametroModel and copies each field. A test should pin down three things. An update that changes Empresa or Revenda finds the row by its original key. An update that matches no row returns the "not updated" message rather than throwing. Listing and lookup still bind Empresa and Revenda correctly.